Two things in the one-to-one chat screen misbehave. When a brand-new chat is created and the server answers 200, the screen never loads the conversation's messages and never starts polling, so incoming messages don't appear until the user leaves and re-enters. Deleting one of my own messages hides the bubble at once, even if the server refuses or the network fails, so the message seems gone but returns later. A new chat should behave like an existing one, and a bubble should disappear only once the server confirms the delete.

The chat screen's startup coroutine calls createChatWebService and branches on the status code. On 405 it treats the chat as already existing and loads its history. On 200 it only stores GameManager.chatId from Content.chatId and hides the loading view. Its own comment admits that the polling loop is never started after a 200. So a freshly created chat stays static until the scene is reloaded. The fix is for the 200 branch to also start getOldMessage once chatId is set. That coroutine probably handles the loading view and starts polling itself, and I need to confirm it does, since I am dropping the explicit loadingView = false from this branch. I also need to update the comment to match.

The delete problem is in the two places that build message bubbles: the history loop in getOldMessage and the send-message callback. In both, the confirm dialog's delegate starts WebSeviceData.intance.DeleteMsg(messageId) and calls wcp.RemoveChatAndUpdate(messageId) on the next line, without waiting for the reply. The comment at that spot already notes that a failed delete still hides the message. A DeleteThisMsg coroutine already exists. It waits for DeleteMsg, checks networkError and a null deleteMsgData, and branches on StatusCode 200. But its 200 branch is empty, and nothing calls it.

I will route both confirm delegates through DeleteThisMsg and move the RemoveChatAndUpdate call into its 200 branch. This is better than adding a callback to DeleteMsg, because the error handling for network failures and non-200 replies already lives in DeleteThisMsg. There is a type mismatch to fix first: DeleteThisMsg takes an int, while messageId comes from GetField("messageId").i as a long. Passing it through would need a narrowing cast that could truncate large ids. So I will change the parameter to long, which also matches what RemoveChatAndUpdate receives. The messageId captured in the history loop stays a per-iteration local, so each delegate keeps its own value.

Tests should cover three cases. After a 200 from createChat, the history request is made and polling begins. A delete answered with 200 removes the bubble. A delete that fails on the network or gets a non-200 reply leaves the bubble in place.